In BuildProjectEdit, the tag item spawned for an added instrument, and the matching parameter of RemoveItem, are named `v`. That name says nothing. Rename it so the add-and-remove code reads clearly to the next person who maintains it. Behaviour must stay exactly the same.

Today the add path appends the InstrumentObject to `instruments`. It then instantiates `tagItem` under `buildPoint` and wires the item's click to RemoveItem with that same object and spawned item. RemoveItem takes the object out of the list, destroys the item's GameObject and refreshes the summary. The code works. The trouble is only the one-letter local `v` and the parameter `v`: next to `o` they hide the fact that this is the visible ProjectTagItem. The comment above talks about "the spawned item", so `item` matches the wording already in the file.

This is a pure rename, limited to the local in the add method and the parameter of RemoveItem. Nothing else should depend on a local or parameter name. I have to rename the lambda's captured variable as well, so the closure still compiles. `o` keeps its name because it already matches the rest of the class. No new test is needed: behaviour does not change, so compiling and checking that clicking a tag still removes it is enough.